The FDExtSrvd enumeration code creates its manager through a registry CLSID lookup, so it fails where that class isn't registered, as in the in-process test setup. When the manager lacks the expected interface, callers get an unexpected cast exception instead of the documented COMException.

Today the FDExtMgr getter finds the class with Marshal.GetTypeFromCLSID and builds it with Activator.CreateInstance. That only works when the CLSID is registered. Other code now constructs its COM classes directly, for example the SLTitleServerTarget and the stretch-image object. So I'll write new FDExtSrvdLib.FDExtMgr() here as well. That lets the tests that enumerate FDCaptureDevices run without registration.

The per-object check after GetObjectFullName does a hard cast to IFDExtD. If the manager is a plain managed object without that interface, the cast throws InvalidCastException. Callers only expect the COMException that the comment describes. I'll use a pattern match instead, so a missing interface takes the same path as a zero result and throws the same COMException with the same message and HRESULT. The comment should say so. A test should pin down that enumeration still yields the expected objects, and that a manager without IFDExtD surfaces as a COMException and not a cast error.